A "unit count in zone" script requirement loses its zone when it goes through a savegame. After loading, it no longer counts units in the zone named in its XML, so the conditions that depend on it misbehave in loaded games. The zone should survive a save and load. Savegames written before this fix must still load.

Today FRequirementUnitCountInZone.SaveInternal writes the base state and the Tags reference, and nothing more. LoadInternal reads the same two things back. Zone is never serialized, so a loaded object keeps whatever Zone it happened to hold before loading, which is probably null when the object is freshly constructed. The cause is simply that the field was left out. I'll write Zone as a nullable string right after Tags and read it back in the same order.

Existing saves do not have that string, so reading it unconditionally would desync the stream. I'll raise the class's save version to 1 and read Zone only when reader.GetVersion for this type is at least 1. Version 0 saves keep today's behaviour. A test should build the requirement from XML with a real registered zone, check that "count EQ 0" evaluates true, then save, load and check that it still evaluates true.